The hover handler that shows the name of the entity under the cursor no longer matches the current renderer APIs. The label factory now takes explicit positioning arguments, and the idle state of an interaction is now named differently. The label should still appear at the bottom-left of the viewport, and it should still only update while no activity is running.

Right now the handler builds its highlight label with the old factory signature. It passes line 5, an order, the separate-id flag, a background-material flag, a starting text, a default colour, a highlight back colour and a font family name. In the mouse-move switch it also compares CurrentActivity against InteractionActivity.None. Both of those have been reshaped. The label factory now takes coordinates and anchoring: x, y, verticalTop, horizontalLeft, text, color, backgroundFillColor and fontFamily. The idle activity value is now called NoActivity. I'll place the label at x 5 and y 5 with verticalTop false and horizontalLeft true, so it sits at the bottom-left corner. That matches the existing ContentAlignment.BottomLeft, and I'll add a comment saying so. Colours, font and the empty starting text carry over unchanged.

The idle rename touches every handler. The context menu, escape-to-deselect and area selection handlers used None. The click, double-click and polygon handlers used NotSet. All of them need to compare against NoActivity. A test should check that the highlight only happens when CurrentActivity is NoActivity. It should also check that the label renders in the bottom-left corner.